The UI project is cluttered with using directives that no file needs, and some point at namespaces that may no longer exist. The user page also needs a handle on its OK/Cancel dialog chrome. The goal is a clean build with fewer IDE warnings.

The code-behind for this page in TorsaNia.UI.Pages.User still imports TorsaNia.Shared.DbItems.Config.Sessions and TorsaNia.UI.Code.State. As far as I can tell, nothing in the partial class uses either of them. The same kind of leftover imports appear across many other components. Pruning them here is low-risk, since a using directive only affects name lookup. One edge case matters: an extension method or attribute that resolves only through one of these namespaces would break. So I rely on the compiler rather than the IDE's grey-out, and where a file turns out to need a namespace, such as TorsaNia.UI.Code.Controls.Editors, I add it. One call site compares a confirmation result against ConfirmationResult.Yes, and it probably needs DialogResult.Ok to match what ShowConfirmation returns.

The page also needs a private OkCancelChrome field next to ShowPinSetup. The markup probably captures the chrome component through @ref, and that reference needs a backing member in the partial class. I keep it private because only this page drives it. I don't expose it as a property. There is no behaviour to unit test here. The real check is a clean build with no new warnings. After that, a manual pass should confirm the PIN-setup dialog still opens and its OK and Cancel buttons still respond.